The first-tent tutorial does not work in this game. It assumes the starting HQ has resource buildings. It waits on a dispenser selection and energy, then pays for the upgrades out of the player's energy. Our first level starts with no resource buildings, so the tutorial either stalls or reads the wrong entries. It also never records that it finished, so nothing can stop it repeating. On the first level, the player should be guided to the first tent's upgrade slot and pay for it himself. The tutorial should then end, clear its indicator, and be remembered as completed for that level.

Today ShowFirstTentTutorialCommand locks all buildings, then waits for three things at once: a selected building, that building being a Dispenser, and EnergyValue at or above TutorialBuildingValue. It then sets the state to Started and advances the tutorial level object twice. Next it takes StartingHQLevelData.Resources[0], forces the upgrade with IsUpgrading and TriggerUpgrade, subtracts energy, and waits for IsUpgrading to clear. After that it picks the tent as index 1 of HqBuildings for the starting level. It upgrades the tent the same way, points the indicator at the tent building, and waits for that upgrade to finish before unlocking everything.

None of that fits a starting HQ with no resource buildings. Resources[0] does not exist there. The dispenser wait is built around a selection flow this level probably never produces. Taking the tent by position in HqBuildings also depends on the list's layout. In this game the player collects the level's starting money from the dispenser and pays the tent at its upgrade slot himself. The tutorial only needs to show him where that slot is and notice when the tent is bought.

I could delete the energy path outright. Instead I'll keep it behind a check that StartingHQLevelData.Resources.Count is above zero. That way an HQ that does start with resource buildings still gets the old sequence. I'll also resolve the tent once, up front, with GetBuildingByType(BuildingType.TENT) rather than by index, so both paths share it. After the branch, the indicator points at the UpgradeSlotInteractable found under the tent's gameObjectRef. The wait then ends on _firstTent.IsPurchased rather than on IsUpgrading. In the new flow nothing sets IsUpgrading, so waiting on it would never mean the tent was paid. In the old branch the tent upgrade is forced; whether that also makes IsPurchased true needs a look, or that branch could hang at the final wait.

Edge cases follow from that. If the tent has no UpgradeSlotInteractable child, GetComponentInChildren returns null and reading .transform throws. The tent prefab has to carry one. GetBuildingByType has to return a building whose gameObjectRef is assigned by the time the command runs. When the tutorial ends, the indicator must be cleared with a clear dispatch, or the arrow stays on screen. The state is still set to Completed and Remove still runs last. Nothing in the new path sets Started, so whether that state is read before completion probably needs checking.

Nothing starts this tutorial yet, and nothing remembers that it finished. At the end I'll call tutorialModel.SetTutorialCompleted with SHOW_FIRST_TENT and currentLevelIndex. In LevelStartCommand I'll inject TutorialSignals, ITutorialModel and IPlayerModel, then dispatch ShowFirstTentTutorial when IsTutorial is true and HasTutorialCompletedForLevel reports it has not been done for that level. TutorialType needs a SHOW_FIRST_TENT value, and the model needs those two methods backed by storage that survives a restart.

A test should start a tutorial level whose starting HQ has no resources. It should check that the indicator targets the tent's upgrade slot and that buildings stay locked until the tent is purchased. After purchase it should check that they unlock, the indicator clears, and completion is recorded for that level index. Starting the same level again should not dispatch the tutorial. A second case should check that an HQ with resources still runs the energy-driven upgrades before pointing at the slot.